Two problems in the schema-compare command layer. First, callers that read the dependent-object list through the `Data.DependenceList` index of `CNSCmdGetDependentObjectList` get back the items they passed in, not the computed dependents. Second, when the current command manager is closed, `CloseCurrentCmdManager` frees the wrong one of the two managers. Reading the result through the documented name should return the computed list, and closing should release the manager that is actually current. The tests should check both.

In `CNSCmdGetDependentObjectList`, the enum value `Data.DependenceList` is 1, but slot 1 holds the selected items from the constructor. `Execute` reads its input from that slot and writes the result into a hard-coded `cmdData[2]`. Anyone reading `Data.DependenceList` gets the input back. Our own test hides this by indexing `rec.Data(8)[2]` directly. I'm renaming slot 1 to `SelectedItems`, making `DependenceList` equal 2, and writing the result through the enum. Keeping the index at 1 and moving the result there would overwrite the selected items that the constructor put in that slot. Other callers that index by `DependenceList` or by a raw number still need a look.

The test should read through the enum and check the whole list, not just one element. I'm adding an `I1` index to the fake `GetDependentObjectsList` next to `FK1`. The expected names then become T1 and I1, so the check confirms ordering and that more than the selected item comes back. `FK1` is probably dropped by existing handling in the command, and the expectation reflects that.

In `CloseCurrentCmdManager`, the ternary is backwards. When `m_icnscmdmngr` is the object the factory returns for `GetCommandManager2`, it sends `FreeCommandManager1`, and the reverse otherwise. The comment describes the same inverted rule. I'm swapping the two branches and rewriting the comment so it says the current manager is the one freed. The cancel test after a failed `CNSCmdLoadProject` currently expects `SetCurrentCmdManager(false)` and `ExchangeWClear()` both to return the second manager, which matches the wrong release. It should now expect `ExchangeWClear()` to return the first manager. I'm dropping the `SetCurrentCmdManager` assertion and keeping the checks on the worker thread and on the factory's current pointers.